The Mode rules in the continuous-move table land on the wrong row. When a Mode cell changes, the locking of Position and Velocity, the "///" fill, and the red text are applied to whichever row holds the cursor, not to the row that changed. Loading a saved program list writes all rows while the cursor stays put, so most rows never get their locks or red marking. A "#" row can end up with editable Velocity, and an invalid row can look valid. Every row that changes should get the rules for its own Mode value, whether the change comes from the user or from loading.

The CellValueChanged handler for ContinueMovingDataGridView runs only when _startProgList is false. It reads the Mode column (Cells[1]) and sets ReadOnly on Position (Cells[2]) and Velocity (Cells[3]). For "#" it writes _readOnlyValue into Velocity. For "A" or "I" it clears a leftover _readOnlyValue. For anything else it turns the row red. A null Mode throws, and the catch block treats the row as having no mode. Every one of these reads and writes indexes the row through CurrentCellAddress.Y. The comment above the block says so openly: the rules act on the current cell's row, not on e.RowIndex.

That indexing is the bug. CurrentCellAddress.Y only matches the changed row when the changed row holds the cursor, as when the user is typing in it. The load routine fills the grid with a loop over R from 0 to under 200, assigning cells from _mainForm._progList. Each assignment raises CellValueChanged, but the cursor does not move. So every event rewrites the same current row with the rules for that row's own Mode, and the rows actually being filled keep whatever ReadOnly and ForeColor they had. The comment in the load routine admits this: locks and red text on the other rows are not rebuilt there. The same problem probably hits any other place that sets cell values in code while the cursor sits elsewhere.

My fix is to use e.RowIndex everywhere in the handler, including the catch block. The event argument already names the row that changed, so the rules follow the data. I considered two other options. One is a pass over all rows after loading. The other is moving CurrentCell before each assignment in the load loop. Both leave the handler's wrong assumption in place for every other caller. Moving the cursor would also add selection and scrolling side effects. Indexing by e.RowIndex keeps the logic in one spot and needs no change to the loop itself.

There are some edge cases. The handler writes Cells[3].Value itself, which probably raises CellValueChanged again. That nested event now carries the same e.RowIndex, so it re-evaluates the same row. Before, it re-evaluated the current row, which might have been a different one. Whether writing an unchanged "///" fires the event again is still worth checking, but either way the rules should settle. It also needs a look whether this grid ever raises CellValueChanged with e.RowIndex of -1, for example on a header change. Rows[-1] would throw, and the catch block indexes with the same value, so that exception would escape. The early lines of the handler, just above this block, probably do or should filter that case. Separately, the load comment notes that a null Fin. value throws and ends the loop at that row. I am not touching that here.

Two comments need updating. The one in the handler should say the rules act on e.RowIndex. The one in the load routine should drop the remark that other rows' locks and red text are not rebuilt, while keeping the note about the null Fin. value.

A test should load a program list where the cursor sits on row 0 and a later row has Mode "#". After loading, that later row should have Velocity read-only and showing "///", and row 0 should be untouched by it. A row with an invalid Mode should come out red with both cells locked. Another row switched from "#" to "A" should have Velocity unlocked and cleared. Changing a cell value in code on a row other than the current one should also re-apply the rules to that row only.